When setting up the ADS connector fails after the PLC connection is already open, the connection is left open. This happens when symbol loading throws, when no symbol resolves, or when setting up the process-data connector fails. The caller gets an exception and no object to clean up, so every failed attempt leaks a client connection. A failed construction should release the connection and still report the original error.

The constructor creates a TcAdsClient and connects it. It then builds the symbol loader, resolves the symbols into an AdsSumSymbol, calls Init with settings.BufferCount, optionally creates an AdsProcDataConnector, and takes symbs[0] as the probe for SymbolsInfoChanged. Any of these steps can throw. For example, symbs[0] throws when no symbol resolves, as the existing comment says. Because the exception leaves the constructor, the caller never receives an instance to dispose, and the connected client is orphaned.

I'll wrap everything after Connect in a try block. The catch disposes this.client and rethrows with a bare throw, so the original exception and stack reach the caller unchanged. I considered keeping Connect inside the try too. But if Connect itself throws, there is probably nothing established to release, and the comment requires the connection before the loader. Wrapping the tail alone keeps that order intact.

One edge case still needs a look: partially built parts such as the sum symbol or an Init-created buffer may hold their own resources beyond the client. I dispose only the client here. A test should make symbol resolution produce no symbols and check two things: the same exception surfaces, and the client is disposed.